A few arithmetic and assignment expressions in the trainer form, and the command bytes in the keyer open handshake, carry explicit casts that do nothing. They add noise and make readers wonder whether a conversion matters. I want those redundant casts gone, with the speed default, the on-screen accuracy label, the saved results line and the handshake bytes all staying exactly as they are.

In the form, the speed default is assigned as `speedNumeric.Value = (decimal)defaults.Speed`. The perfect-ratio is computed as `(double)perfectCount / (double)count` in two places: the accuracy label and the semicolon-separated results line. In the other file, the open handshake builds `new byte[3] { 0, 4, (byte)0x73 }`. Once `perfectCount` is cast to double, `count` is promoted to double by the division anyway, so the second cast is redundant. `0x73` is a constant that fits in a byte, so the initializer accepts it without a cast, just like the 0 and 4 next to it. For the speed assignment, dropping the cast only compiles, and only stays identical, if `defaults.Speed` has an implicit conversion to decimal. I still need to check its declaration before relying on that.

I'm keeping the cast on `perfectCount` rather than removing both. Dropping that one would turn the ratio into integer division, which would silently print 0% or 100%. When `count` is zero, the division still happens in double arithmetic, exactly as before, so that case is unchanged. A test should confirm that the formatted "Perfect" label, the results line, and the three handshake bytes written to the serial port are the same as before for a few sample counts.